The interop wrapper file for UIInputType carries a static class that claims to expose the native UIInputType-to-text dictionary, but its native field and method handles are never resolved. Any read or write hands a zero field handle to the IL2CPP runtime instead of failing clearly. This broken, half-finished binding should be taken out so nobody relies on it. The comparer wrapper should stay as it is.

LorsalioEnumExtensions declares two static readonly IntPtr fields: NativeFieldInfoPtr_UIInputTypeEnumToString and NativeMethodInfoPtr_GetString_Public_Static_String_UIInputType_0. The class has no static constructor, so nothing ever looks up a class pointer or assigns these fields, and both stay zero. The UIInputTypeEnumToString getter still calls il2cpp_field_static_get_value with that zero handle. The setter does the same with il2cpp_field_static_set_value. What the runtime does with a zero field handle is undefined, and at best the getter quietly returns null. The GetString method pointer is declared but no method ever wraps it. The comment also promises a shared native dictionary that the code never actually reaches.

I could repair it instead, in the style of the new wrappers like GCControllerService: a static constructor that resolves the class, runs il2cpp_runtime_class_init, and looks up the field. That requires the right assembly and namespace for the native class, and I have no need for this map right now. Keeping an unbound accessor around is worse than having none, so I am removing the whole class. UIInputTypeEqualityComparer and its pointer constructor stay unchanged. Before removing it I still need to search for callers of LorsalioEnumExtensions.UIInputTypeEnumToString; there are probably none, but any that exist have to go or be rewritten. A build check should confirm nothing else references the class.